Sharing a screenshot on Android has two problems. Each share leaks two textures, so memory keeps growing as players share more. The share intent also labels the file as a JPEG, but the file is a PNG, so receiving apps may mishandle or reject the image. Shared images should be correctly typed, and repeated sharing should not build up memory.

The share method captures a screenshot into a Texture2D named `screenshot` and copies a region of it into `croppedScreenshot`. It then encodes the cropped texture with EncodeToPNG into `imgBytes`. Neither texture is ever destroyed. Texture2D objects created at runtime are not garbage collected like plain managed objects, so each share probably leaves both textures resident. Once `imgBytes` holds the encoded data, neither texture is needed. I'll call Destroy on both right after encoding. That is simpler than keeping and reusing cached textures, and the screen size could change between shares anyway. I still need to check that nothing later in the method reads either texture.

The intent's setType call says "image/jpeg", but the file is PNG bytes written with a ".png" name. I'll change the MIME type to "image/png" so it matches what is actually written. The filename uses timestamps to the second, so two shares in the same second overwrite the same file. I'm leaving that alone here. A test should confirm that repeated shares don't raise the texture count and that the intent carries "image/png".